In the boss dungeon menu, the callbacks attached to the scenario open and close tweens use the old lowercase option names, unlike the tween options in the other menus. If the tween system does not pick them up, the list offset won't follow the animation. Stage input may also stay off and the "menu_boss_dungeon_opened" tutorial event may never fire. The options should follow the same naming as elsewhere so these callbacks run reliably.

Today the boss dungeon menu calls TweenMax.To with anonymous objects whose keys are onComplete and onUpdate. The open tween's completion sets list_scenarios.DeltaX, turns Stage mouse input back on and dispatches "menu_boss_dungeon_opened". Its update callback scales DeltaX by the tween's Ratio. The close tween's completion re-enables input. The same sweep renames these keys in the PowerUp, Challenge, Tower and WorldMap menus, and also renames Delay, Ease, Repeat, UseYoyo and X there. So the tween options are probably read by their PascalCase names now. If that is right, the lowercase keys here would be ignored and the menu could stay unresponsive after a scenario opens.

I only rename the two callback keys. The tween target's bgWidth stays as it is, because it names a property on DungeonScenarioItem rather than a tween option. Whether that casing matches the item still needs a look, given that Tower uses BgWidth. A test should open and close a scenario and check three things: DeltaX ends at the computed value, input is re-enabled after each tween, and the tutorial event fires once.